In the server list, the second parameter of the room item's initializer is named `minPlayers`. It actually carries the room's current player count: it is printed as "X/Y" against the max and used to decide whether a room is full. The misleading name invites misuse, so it should clearly describe the current player count.

In `ServerItem.Init`, the `minPlayers` argument is shown as the numerator of "minPlayers/maxPlayers" in the label. It is also compared with `minPlayers >= maxPlayers` to hide the join button for full rooms. Both uses treat it as the number of players now in the room, not a minimum. The name is simply wrong, and a future caller could reasonably pass a configured minimum, which would break the full-room check. I am renaming the parameter to `playerCount` and updating both references inside the method.

The behaviour stays the same. The label format, the Arabic fixing, the Desert/Town map choice and the `>=` comparison are all untouched. Callers pass arguments by position, so they probably need no edits. Any call that uses a named argument `minPlayers:` would break, though, so I still need to search for one. It is worth checking that call sites really pass the current count. A test could confirm that a room at capacity hides `btn` and that the text reads "count/max".